When a player joins a room or their lobby entries are validated, setting the user name and then the company name each fire their own network configuration update. Listeners see a half-applied state, with the new name but the old company. Both values should land together in a single network configuration update.

In the join path and at the end of the lobby validation path, I call OnUserNameChanged and then OnUserCompanyNameChanged back to back. Each one probably pushes a value into ConfigManager through a setter that calls UpdateNetworkConfiguration right away. So OnNetworkConfigurationUpdated can fire twice, and the first time it fires with only the name changed. I'll wrap both calls in ConfigManager.ExecuteActionThenUpdate, passing false for the user and graphics groups and true for updateNetworkConfig, so only the network group refreshes, and only once, after both values are set.

That alone isn't enough. ExecuteActionThenUpdate currently just invokes the action, so the setters would still update inside it. I'll give the manager a wait flag that the four Update*Configuration methods check. The flag is set while the action runs and cleared in a finally block, so an exception thrown by the action can't leave updates stuck off. PhotonNetwork.NickName still reads NetworkUserName afterwards, unchanged. A test should check that a join raises exactly one network update carrying both new values, and no user or graphics update.